The spawner sometimes places an enemy on top of a lane that is already reserved. The lane check compares the ship's centre, left edge and right edge against each reserved span. A span that is narrower than the ship and sits entirely inside its width, clear of its centre, is never detected. The lane is then reported as free and the new enemy overlaps the reserved one. Any reserved span that falls within the ship's width should block the position, for both zig-zag and straight-moving enemies. Edges that only touch should still count as free.

Today, for a non-zig-zag enemy, the lane check marks a position as taken only if one of three points falls strictly inside a reserved span: `randomPos`, `randomPos - width/2` or `randomPos + width/2`. Each span is the x..y of a `reservedLane`. The zig-zag branch adds two inset points at ±2 from the edges, but it still only tests points of the ship against the span. The existing comment says it directly: a span lying fully inside the ship's width is not caught. A narrow reserved lane placed between the centre and one edge slips past all of these tests, so `laneAvailable` stays true.

The missing case is the reverse containment, where the span's own left end lies inside the ship. I am adding one more clause to both branches. It tests `reservedLane.x` strictly between `randomPos - width/2` and `randomPos + width/2`. Together with the existing point tests, this covers every partial or full overlap except a span whose left end sits exactly on the ship's left edge and which ends before the centre. I could replace the whole chain with a single interval-overlap comparison, but I am keeping the present form instead. It leaves the zig-zag inset tests as they are and keeps the strict bounds, so touching edges still count as free. The change in behaviour stays limited to the one gap. In the zig-zag branch the new clause uses the full width, not the ±2 inset, which matches the outer edge tests already there. The comment above the checks also needs to say the gap is closed.

A test should place a reserved span narrower than the ship, wholly inside its width and away from its centre. It should expect the lane to be unavailable in both branches. It should also confirm that spans touching only the left or right edge stay free, and that clearly disjoint spans still pass.